Several test classes each keep their own way of opening the Victoria store before a shift, and these have drifted apart. One marks all tutorials as seen. One marks all but some chosen ones. One taps away a tutorial dialog only if one shows up. We want one shared way to reach the store in free walk with tutorials already seen, so the tests behave the same and stop repeating setup code.

StationTests has a private Enter helper. It starts "Victoria", marks as seen every tutorial whose tag is not in the unseen list, waits up to 5 seconds for GameState.FreeWalk, and returns Level.Current. StartShift and a couple of tests call it. ShiftTests.StartStore does nearly the same thing but marks every tutorial as seen, and its wait also checks that Level.Current is not null. CutsceneTests.StartStore marks no tutorials at all. After the wait it taps the OkayButton on TutorialDialog(Clone) if that dialog is present. So the same precondition is written three ways. The cutscene one depends on a dialog that the others never see. I'll move the StationTests version into TestGame as a public static helper, since it is the most general. It takes unseen tutorial tags, and with none it covers the other two callers. That drops the dialog tapping for CutsceneTests, which probably no longer matters once every tutorial is seen. That still needs a check in runs where a tutorial might be triggered another way. The helper waits without ShiftTests' null check. Level.Current being null during the wait would surface as an error, so that is worth watching.

While I'm in ShiftTests I'll make the class IDisposable and call AssertNoErrors in Dispose, as StationTests already does. Then each test can drop its trailing AssertNoErrors call. In the same spirit I'll use the existing Label read for the Blue Monday title and add a small shared WaitForScene for the map transition. The existing tests stay as they are and should keep passing. They pin down that the store reaches FreeWalk with no tutorial dialog pausing it. Tests that pass unseen tags still get those dialogs.